Launching the Mobile MVC sample browser only ever tries the Visual Studio development web server. Machines with IIS 7.0 or 7.5 cannot use it, even though the current message tells users to install IIS. Machines with only Visual Studio 2013 are not handled either. The launcher should first require ASP.NET MVC 4 and tell the user plainly when it is missing. It should then prefer IIS, use IIS Express when Visual Studio 2013 is present, and otherwise fall back to the development server. Minimal installs should keep using the development server.

Today this file holds only `LaunchSampleBrowserMVC`. `LaunchSampleBrowser` checks `ASPServer.IsASPServerInstalled`. It picks a server version: 2012 or 2010 on framework 4, otherwise 2008. Then it calls the static `LaunchBrowser`, which starts a WebDev server on a random port in the 1001–19999 range, serving the samples path plus "MVC\mobile", and opens the browser ten seconds later. If no ASP server is found, the message asks for "IIS(7.0 or 7.5) or Visual Studio(2008 or higher)". Nothing in the code ever looks at IIS. The MVC 4 prerequisite is never checked at all.

The fix is to give the launcher a real decision point. The WebDev logic is already self-contained, and the same class is being created in its own file. So I will turn this file into a `Program` with a `Main` that decides which host to use. I will not add more branches inside `LaunchSampleBrowserMVC`, because that class is about one kind of server. IIS and IIS Express need different launching, so bending them into `LaunchBrowser` would muddy it. I still need to check whether any other entry point exists in the project, since a second `Main` would clash.

The order in `Main` is as follows. If `ASPMVC.IsMVC4Installed` is false, show a message asking for ASP.NET MVC 4 and stop. If `EssentialStudio.IsMinimalInstall()` is true, go straight to the development server. Otherwise, when `IIS.IsIIS70Installed` or `IIS.IsIIS75Installed` is true, open localhost on `IIS.IISPortNo` under "sfmvcmobilesamplebrowser". This assumes the installer hosts the samples there, which I should confirm. Failing that, when `IDE.IsVS2013Installed` is true, look for iisexpress.exe under PROGRAMFILES\IIS Express. If it exists, start it with /path pointing at the samples path plus "Mobile Web\" and "MVC\Mobile", and a random port in the same range, then open the browser on that port. If it does not exist, show a message asking for IIS Express. In every other case, fall back to the development server.

A small static `StartProcess` will take a mode and an argument string. For the IIS and IIS Express modes, the argument is a URL to open. For the MVC mode, the argument is ignored. Instead it reads `EssentialStudio.CurrentVersion.SamplesPath`, appends "Mobile Web\", constructs `LaunchSampleBrowserMVC` with `currentVersion`, and calls `LaunchSampleBrowser`. The mode enum has to exist somewhere with IIS, IISExpress and MVC values. That needs a look, along with the project file picking up the moved class and the new entry point.

Several edge cases need care. With an empty samples path, the MVC mode does nothing and shows no message. PROGRAMFILES in a 32-bit process on 64-bit Windows resolves to the x86 folder, which is probably where IIS Express lives, but that is worth checking. The IIS Express branch opens the browser right after starting the server, with no wait like the WebDev path's sleep. So the first request may arrive before the server is listening, and that deserves checking on a real machine. The port is random and not tested for availability in either path. In `LaunchBrowser`, the `string.Format` passes `versionNumber` as an extra argument that the format string never uses, and the new IIS Express path format does the same with `currentVersion`. The version has no effect on the path in either place.

Tests should pin down the decision order. Without MVC 4, only the MVC 4 message appears. A minimal install reaches the development server even when IIS is present. IIS 7.0 or 7.5 yields the IIS URL with the configured port and application name. VS 2013 without iisexpress.exe yields the IIS Express message rather than a fallback. The IIS Express arguments should be checked for the quoted /path ending in "MVC\Mobile" and a /port value inside the expected range. The development server fallback should keep building the same "MVC\mobile" path it does now.